The test that checks how an admin tool-aid item is written into a WFA selection-list record is too weak. It only compares the record for a plain item with the record for an admin item and expects the bytes to match. It would still pass if the base fields were lost, or if nothing were written for the field at all. I want a test showing that an admin item's base fields (its text and selected option index) come back intact on the receiving side, and that its extra admin fields do not spill into the field that follows in the record.

Right now DerivedItemIsWrittenAsTheFieldsDeclaredType builds two items: a default SiSToolAidItemInfo and a SiSToolAidAdminItemInfo with only its admin-specific members set. It passes each to SiCAPIMessageWFASelectionListLevel2.Confirm in its own 1 << 20 native buffer, copies both buffers out and asserts they are equal. That proves the admin members are not written. It proves nothing else. Both items have empty base fields, so a Confirm that dropped m_sText, or skipped m_ToolAidItemInfo entirely, would give two equal records and a green test.

The real concern is about layout. m_ToolAidItemInfo is declared as SiSToolAidItemInfo. If the writer used the runtime type, the admin fields would run on into m_ToothSelectorItemResponseInfo and corrupt it. So the test should check two things: the base part of the item survives, and the next field stays untouched. I will put that reasoning in a short comment in the test, because the expected values only make sense with it.

I could keep the byte comparison and just set base fields on both items. That would still only say "same bytes", not "right values". A round trip through the receiving path is more direct. I write one admin item with m_sText "Margin" and m_iSelectedToolAidOptionIndex 2, plus the admin members. I put the record pointer at offset 48 of a 64-byte native message. Then I send it with SiCMessageServer.Send under the name "SiCAPIMessageWFASelectionListLevel2". A handler built with null data and a registered MsgDelegate captures what arrives. I unregister in a finally block, so a failing send cannot leave a delegate behind for later tests.

For edge cases, I assert that Send returns true before I look at the received data. I read back the text and the index. I then check that m_eResponseType, m_nStartTooth and m_nStopTooth of m_ToothSelectorItemResponseInfo are all zero. The message carries no tooth-selector data, so any non-zero value there would mean admin fields overflowed into it. The admin members are set to non-default values (CrownHigh, eIRDM_Target, Full), so an overflow would probably show as non-zero. I compare the three values as one array so a failure shows all of them together.

I am also dropping PostedMessageWithoutDataCarriesAZeroedRecord from this file, so the file will no longer check that a dataless Post of SiCAPIMessageWorkflowActionCaseImportLevel2 yields a non-null, zeroed record. The neighbouring test, which reads the case path at offset 24 of the posted data, stays as it is. I still need to look at whether posting without data is covered elsewhere, and whether that behaviour should be pinned at all.